Script text that merely starts with a Get keyword is wrongly treated as a Get expression. Examples are "Echo Timer expired" and "Echo Values Timeout", which should print their literal text. Only real expressions should be resolved: "Timer" on its own, or Value(, DrillThroughValue(, File( and FilePDF( calls.

SolveGet currently tests the lowercased element with StartsWith against "timer", "value", "drillthroughvalue" and "file"/"filepdf". So any plain message beginning with one of those words is captured. "Values Timeout" falls into the value branch, which then tries to parse row and column arguments that don't exist. Text matching no prefix returns null and the caller keeps the literal, which is the behaviour I want for these messages. I'll make "timer" an exact comparison and require the opening parenthesis on the other prefixes. I'm not adding word-boundary checks, because the parenthesis is what actually marks a call. The filepdf( test can stay even though file( doesn't swallow it.

The existing script test covers Echo of File('%files%note.txt'), so that still has to resolve. I'll add "Echo Values Timeout" to the script and expect "Values Timeout" echoed literally, between "kept" and the file contents. Alert Timer must still work.